The file format types are being renamed to Fixed and Separated, so the character analysis must compare against the new name. It should keep skipping the field separator, and only the separator, in separated files, so that valid separators are never reported as disallowed characters.

Both character checks, the byte-based one on the ISO 8859-1/EBCDIC line and the UTF-8 one, analyse every character except the field separator. They skip it only when FilFormatInfo.Type is FileFormatType.Flatfil and the character equals SeparationsteckenAsChar. The format type is being reworked: the flat file check now uses Fixed and Separated in place of FixedFormat and SeparatedFile. Flatfil is probably going away too, or at least no longer names the format that actually has separators. A separator only makes sense in a separated file, so the guard should test for FileFormatType.Separated. For fixed-format files every byte is then analysed, including any byte that happens to equal the separator value.

I keep the condition the same shape in both methods and only swap the enum member. Other uses of the old names across the project still need a look. The Pakettyp rename to AdbProjekt47 happens alongside but does not touch this class. A test should feed a separated file whose lines contain the separator and confirm it is not reported. It should also feed a fixed-format file and confirm that a byte equal to the separator is still checked against Iso88591TeckenSomÄrGodkända.